The trader chart control's private fields have opaque five-letter names such as edvvw, edvvs, edvvt, edvvh and edvvm. That makes the control hard to read and review. Even the comments have to explain which array is which, for example "the guard checks only edvvw". Every field should get a name that says what it holds: the OHLC arrays, the chart, the view, the series, the axis, the indicator pane and similar. The control must behave exactly as it does now. The user-facing strings it references should come from one clearly named localization source.

The control is a partial class spread over several files. Every private field it touches has a name that says nothing, so the comments carry the explanation instead. UpdateLastDataPoint is the clearest case. Its guard checks edvvw, then it writes the new point into edvvw, edvvs and edvvt. The only clue to their roles is the inline notes: "user provided array", "modified array", "chart's data source array". The method also brackets its work with edvvh.BeginUpdate and EndUpdate. It updates whichever of edvvm, edvvo and edvvn the PriceChartType calls for, and sets the price tracker through edvvp. Reading any of this means keeping a private decoder in my head.

I am not changing behaviour; I am giving each field the name its use already implies. edvvw becomes _ohlcData, edvvs becomes _visibleOhlcData and edvvt becomes _aggregatedOhlcData. edvvh becomes _chart, edvvi becomes _viewXY and edvvj becomes _xAxis. The three series become _stockSeries, _lineSeries and _highLowSeries. edvvp becomes _mainIndicatorPane, edvxw becomes _indicators and edvxx becomes _drawingTools. In the X-value helpers, edvvx becomes _dataPacking, edvwb becomes _segmentPositions, edvvu becomes _timeStamps and edvvv becomes _values. The theme array edvwm becomes _appearanceSettings. While I am here, I am fully qualifying the message sources. The no-data message moves from Strings.OhlcDataOperation to Localization.Strings.OhlcDataOperation, and the chart-type title moves from Translation.CandlestickChart to Localization.Strings.CandlestickChart. Both resource keys still need a look to confirm they exist there.

I could leave the names alone and write more comments, or wrap the fields in descriptive properties. More comments only widen the gap between code and explanation. Properties would add a second name for every field without removing the first. A plain rename is the smallest change that makes the code explain itself. The comments that name fields have to move with it: the guard note, the Min/Max note about _timeStamps holding data, and the parallel-array note for interpolation.

Because the class is partial, each rename has to land in every file that uses the field. Otherwise the build breaks. That covers the series colour setters, setChartType, the zoom/pan options, the property backing fields for Indicators, DrawingTools and Heatmaps, and the initializer that sets the visible indices, time ranges, appearance and symbol search. I need to sweep for stragglers. At least one five-letter name, edvvl, still appears next to the renamed _primaryAnnotation, so it needs a look. I also need to check that no new underscore name collides with an existing member.

The rename must not disturb the details the logic depends on. UpdateLastDataPoint still guards only _ohlcData before indexing the other two arrays at Length - 1. LastDataPointY still returns 0 when _aggregatedOhlcData is null or empty. LastCandleColor still treats a close equal to the open as an up candle. The time-to-X lookup still clamps to the Min or Max of _values, and it still returns 0 when no exact match or bracketing pair exists. The 18-entry theme array keeps its exact order, because themes are picked by index.

Tests should show that behaviour is unchanged. UpdateLastDataPoint on an empty control should still raise the no-data path with the same message. After an update, the new point should keep the previous last point's DateTime, and OhlcDataModified should fire. LastDataPointY and LastCandleColor should return 0 and the up colour with no data, and the up colour when close equals open. The interpolation example in the comment should still hold: times 10:00 and 10:10 at X 4 and 5 should map 10:03 to 4.3. Dates outside the range should still clamp to the first or last X.